Layer changes in the lockout, skip-button and zoom-up code are written as bare numbers like 0, 2, 8 and 10. Readers must remember which Unity layer each number means, and the numbers can drift between files. The layer meaning should be clear wherever a layer is set or checked, with the behaviour left unchanged.

In SkippableLockout, Add calls Layer.SetLayerRecursive with 0, the default layer, on every call, so input reaches the lockout. When the count returns to exactly zero, Subtract sets layer 2, Ignore Raycast, before recording LastLockoutEndTime. Nothing explains those numbers except comments elsewhere. SkipButton and Zoomup use the same numbers, and Zoomup also uses 8, 9, 10 and 11 for its open and closed states. I want named constants on the existing Layer helper, since the lockout and skip-button call sites already go through it. That keeps one source of truth, and there is no need for a new helper type or to look layers up by name at runtime.

The values must stay identical: kDefault is 0, kIgnore is 2, and Zoomup's four zoom layers map to 8 through 11. This is purely a readability change, so the only thing to check is that every magic number is replaced with the constant of the same value. Behaviour, including how an unbalanced Subtract is handled, stays as it is. Any test only needs to pin the constant values and confirm that the lockout still moves between layer 0 and layer 2.